The mail settings form no longer builds against the current communication-layer names. Its status check in the attribute loop and its timeout reference in the mail server access test use names that no longer fit. It should compile and keep its existing error handling and long test timeout.

In the attribute loop, the result of ComModule.SetAttributeAll is tested against CommStatus.COMM_NG. That branch shows Res_COMM_ERROR, sets fCommError and exits the loop. The server access test passes CommDriver.LONG_TIMEOUT to GetAsciiCommand. Other forms are moving to the CommDriver constants COMM_OK and COMM_ERROR, and to renamed types such as ModuleType and CommDeviceType. So COMM_NG and the qualified CommDriver.LONG_TIMEOUT probably no longer resolve here.

I will compare against CommStatus.COMM_ERROR, which is the failure value used elsewhere, so the message-and-exit path keeps its role. I will also refer to LONG_TIMEOUT without qualification. I still need to confirm that the unqualified name resolves to the same long timeout and not to something else through the imports. The comment above the check still says COMM_NG. It needs a look so that it names the status that is actually tested. A build is the main check. A test should also confirm two things. First, a COMM_ERROR from SetAttributeAll shows the message, sets fCommError and leaves the loop. Second, the server access test still waits with the long timeout and not ComModule.TimeoutMs.